Board discovery events that arrive with a properties object but no name are dropped entirely. Adding a new port can also break a pass that is still going over the known ports. And if killing the discovery process fails during error handling, that failure escapes. Discovery should tolerate all three.

When a discovery event carries `properties`, the handler reads `ps["name"]` without checking it first. If the name is missing, the `ToString()` call throws, and the outer catch throws away the whole event, including the port and protocol data that are still usable. I want a nameless properties object to leave `boardName` empty so the event is still processed. When a new pid shows up, the handler also adds the new `BoardPort` straight into `_allKnownPorts`. Any code that is enumerating that dictionary at the same moment would then fail. I could wrap every access in a lock, but building a new dictionary, adding the port to it, and then reassigning the field lets readers keep working on the old snapshot without coordinating with the writer. I should still check whether `_allKnownPorts` needs to be volatile, and whether there are other writers besides this one.

In the catch that cleans up `ct`, `Kill()` can itself throw, for example if the process has already exited. I'll wrap it in a try/catch that swallows the error, so cleanup never raises a new exception. Tests should cover three things: an event whose properties have no name still registers its port; adding a port while another caller enumerates does not throw; and a Kill failure inside that catch does not propagate.